The export code in SelsaRen.Recover.Exports has two misspelled method names. ReplaceInvaildFilenameChars should be ReplaceInvalidFilenameChars, and GetDecleration should be GetDeclaration. GetDecleration is a protected virtual hook that subclasses override, so the typo leaks into derived exporters and makes the API harder to find and read. The names should be spelled correctly everywhere they are declared, overridden and called, with no change in behavior.

ReplaceInvaildFilenameChars is private static. It loops over InvalidPathChars to clean a table name before that name goes into the "Blob_{0}_{1}.blob" output filename. Renaming it only touches its declaration and the one call site in the blob-writing path. GetDecleration is different. It is protected virtual and returns column.FullTypeDeclaration by default. The CREATE TABLE builder calls it when it formats each "[name] type" line. Another exporter overrides it so that user-defined-type columns, those with UserTypeId at or above RecoverVisitor.LOWEST_USER_DEFINED_TYPE_ID, emit SqlServerTypeDeclaration instead.

The main risk is the virtual one. If I rename the base method but not the override, the override keyword fails to compile, which is at least loud. I rename the base and that override together. I still need to search the rest of the project for any other subclass or call site using the old spelling. I'm not adding an obsolete forwarding method with the old name. The method is protected and internal to this exporter hierarchy, so a clean rename is simpler than keeping a misspelling around. Behavior must stay identical. A test should check that a generated table script still declares UDT columns with their underlying SQL Server type and that blob filenames still have invalid characters replaced.